The test that cancels a long `SELECT SLEEP(30)` query is flaky. It fires one cancel after a fixed half-second wait, and if the query has not reached the server by then, the cancel does nothing. The test should reliably cancel the running query and then confirm the connection still works.

Right now the test starts `ExecuteScalarAsync` on `SELECT SLEEP(30)`, waits 500 ms, calls `befehl.Cancel()` once, and expects a `MySqlException` within 10 seconds. The flaw is timing. If the command has not been sent yet, or the server has not started running it, that single cancel has nothing to hit. The query then runs on, and the 10-second `WaitAsync` times out rather than throwing the expected exception. A longer fixed delay only moves the race around and slows every run.

My plan is to keep calling `Cancel` until the task finishes. Between calls I wait on `Task.WhenAny` of the task and a 200 ms delay, so the loop exits as soon as the query ends. A stopwatch caps the loop at 20 seconds, which stays below the 30-second sleep, so a cancel that never lands still fails the test. After the loop I assert that awaiting `lauf` throws `MySqlException`. The existing `SELECT 1` check stays, to show the connection is still usable after the cancel.